The field-value comparison still switches on field types that the consolidated FieldType set no longer has, such as Enum, Regex, Formlet, VirtualFields, FId, Grp, DefTable and Const. The comparer should match the current type set so the project builds and catalog values still sort ordinally.

The comparer picks a strategy per FieldType. String-like types, including Enum, Regex, Formlet and VirtualFields, compare ordinally on ToString. Number, FId, Grp and DefTable cast both values to Int32. Bool and Const are tested only for equality. The FieldType set is being reduced across the layer. Elsewhere Enum and Option become DefCat and Encrypted becomes Password, so these case labels point at members that will no longer exist. I move DefCat into the ordinal string group where Enum was, since catalog values are the same kind of data. I drop the other labels rather than mapping them to new members, because nothing in the new set clearly replaces them.

Whatever the switch does for types it does not list, which I still need to check, now applies to any value that used to fall under a dropped label. The Int32 casts still throw InvalidCastException for non-Int32 values. Tests should check that DefCat values compare ordinally and that descending order flips the sign through iFactor. They should also check that Number, Guid and Bool behave as before.